The overall result of this MXG calibration measurement can report a pass even when the IBB gain DAC calibration has failed. That failure should make the measurement's combined status fail, so a bad gain DAC cal is not hidden behind a passing result.

In the MxgCalibration measurement, a combined status is assigned from a large calibration call. That call takes the IQ offset minimize iteration objects, freqChangePause, the ref cycle counters (calCycleAlcMod, calCycleIqQuad, calCycleIqGain, calCycleIqOffsetI), the IQ and quadrature cal objects, the ALC loop cals and scaleFactor. Earlier in the method there is probably a separate ibbGainDacCalStatus from the IBB gain DAC calibration. Nothing folds that status into the combined result, so the outcome shows only the big call.

I fold the flag in with a logical AND after the call, not before it. Because && short-circuits, putting the call on the left means the full calibration, with its ref cycle-counter side effects, still runs when the gain DAC cal failed. Putting the flag first would skip the call entirely. I still need to check that ibbGainDacCalStatus is always assigned on every path before this point, and see whether the IQ circle measurement that follows should react to the failure. A test should show that a failed gain DAC cal gives an overall fail while the calibration call is still made.